The diagnostic/crash report dialog does not deliver anything to support when the user confirms it. The error page and screenshot stay on the local machine. When the operator portal is configured, the report should go to the support mailbox set in MailServer/SOEDHTTPPortalSupportEmail, sent from the current organization's portal account, so that support actually receives crashes. If the portal send fails, the user should see an error, and the dialog should close as cancelled so the usual mail-client fallback still applies.

Right now the dialog's confirm handler only appends the user's comment, HTML-encoded inside a paragraph, to HtmlPageFile when that file exists. Nothing is transmitted, so the engine's sendLetterToSupport path has no portal delivery. I want the handler to bundle the existing artifacts and post them through the portal. I'll add a private send method. It collects HtmlPageFile and ScreenshotFileName, but only those that are non-empty and present on disk, because a screenshot is often absent. It zips them into a timestamped diag_*.zip under GenericArmEngine.TempPath and posts the zip with SOEDHttpPortalClient. The client uses the local organization's portal URL, email and password, and the recipient comes from the support-email setting. Reusing the existing portal client and the organization's own credentials means no new account or transport needs configuring.

Errors are the main edge case. An empty support email, a wrong password or an unreachable portal will throw. I catch the exception, log it through RennefenLogger, show it with GenericArmGUI, and set DialogResult to Cancel. That way the caller probably falls back to offering the mail client, as sendLetterToSupport does elsewhere; that caller behaviour still needs a check. The test should stand up a local SOEDHttpPortalServer, point the portal URL and support-email settings at it, and press OK in SendDiagInfoForm. It should then assert that sendLetterToSupport returns true and that exactly one diag_*.zip lands in the support mailbox folder.